When an InfoOperPortuario object is serialized to XML, its inclusão, alteração and exclusão data never appear. Reading such XML back also leaves them empty. These groups must be written and read under the element names "inclusao", "alteracao" and "exclusao" so the event is complete.

The class holds its operation data in private fields. Exclusao is one of them, and Inclusao and Alteracao are probably declared the same way just above it. Each field carries an XmlElement attribute, but XmlSerializer only handles public fields and properties, so it ignores these fields and their attributes. The groups are dropped on output and stay null on input. The simplest fix would be to make the fields public. I'd rather keep them private so the rest of the class keeps control of them. I'll add public get/set properties, InclusaoXml, AlteracaoXml and ExclusaoXml, that read and write the fields directly. Each carries the same element name as its field.

Because the serializer skips the private fields, their leftover attributes shouldn't clash with the new ones. XmlSerializer should leave out a null member, so only the group that is actually set gets written. I still need to check that InfoOperPortuarioInc, InfoOperPortuarioAlt and InfoOperPortuarioExc are public and have parameterless constructors. A round-trip test should serialize each variant, confirm the right element name appears and the other two are absent, then deserialize and confirm the field is filled.